The standalone search window no longer builds against the current shared libraries. `Layout` now resolves ambiguously, the layout enum's member names have changed, and the static extension helpers have moved to a different class. The window should compile again. Its layout menu should still show the hook icon next to the active layout and no icon at all when no layout has been chosen.

Right now the icon-refresh code switches on `layout`. The `Layout.Details` branch clears `SearchLayoutDetailsIcon`, `SearchLayoutTilesIcon` and the grid icon. The `Layout.List` branch sets the details icon to `hook_16.png`. Neither `Details` nor `List` fits the enum's members any more, and a bare `Layout` probably collides with another type of that name in the imported namespaces. I'll pin `Layout` to the one in `SearchResultPagingFullText` with a using alias, the same way the main view model does, instead of qualifying every case label. That keeps the switch readable. `WorkflowList` gets the same alias treatment to avoid a similar clash. The static import changes to `cyroRel.Utils.CommonUtilsExtensions` because the helpers this file calls now live there. The `MessageBoxC` using probably isn't needed any more, but I'll confirm nothing in the file still refers to it.

For the mapping, the "nothing selected" branch becomes `Layout.NotSet`, which still clears every icon. The branch that ticks details becomes `Layout.Detail`. The tiles and grid cases further down need a check against the new member names too. A test should set each layout value and assert that only the matching icon is non-null, and that `NotSet` leaves all of them null.